The Windows shortcut resolver creates a WScript.Shell object and a shortcut object for every .lnk file it resolves, but it never releases them. They stay alive until the garbage collector finalizes them. When many shortcuts are resolved, these COM objects pile up. Each one should be freed as soon as its lookup finishes, on both the success and failure paths.

Right now the method declares `shell` and `shortcut` inside the try block. It creates the shell through `Activator.CreateInstance` and calls `CreateShortcut`, then reads `TargetPath`. It returns null on any exception, including late-binding failures. Neither runtime callable wrapper is ever released explicitly, so the underlying COM references live until finalization. I want deterministic cleanup, so I'll call `Marshal.ReleaseComObject` in a finally block. That runs whether the method returns a target, returns null for a whitespace-only target, or returns null from the catch.

For that to work, both variables have to move above the try and be nullable, so the finally can see them. Either one may still be null: the shell type may not resolve, or `CreateInstance` or `CreateShortcut` may throw. Each release therefore needs its own null check. I release the shortcut first and the shell second, the reverse of creation. I cast to object because `ReleaseComObject` with a dynamic argument would be late-bound. A test should resolve many shortcuts in a loop, plus a path that fails, and check that the results are unchanged and nothing throws from the finally.